The Profile code in the roughness library is hard to read and maintain. Several local variables carry names that say nothing about their content: `xxx`/`zzz` in the regression subtraction, `submostArea`/`showerArea` in the trapezoidal integration, `fKlc`/`fHSK` in the cubic spline. There are also redundant self-assignments like `startIndex = startIndex = i`, and several methods store a result in a temporary only to return it on the next line. The names should be made meaningful and the noise removed, so reviewers can follow the numerical code. Every result must stay exactly the same.

The Profile class has drifted into a state where the numerical logic is sound but the surface is noisy. In the cut-off scanning loops, the reset after passing a cut-off's end is written as `startIndex = startIndex = i`. That assigns the same value twice, so it is harmless, but a reader stops and wonders whether something else was meant. Several methods (RaThreshold-style rescaling, RaThresholdWithSlope, LinearRegression, CircularRegression, the sampling helpers and Undersample) build a Profile, LineSM or CircleSM into a local like `profileNew3`, `output` or `newProfile` and return it on the next line. Those locals add nothing.

The names matter more than that. In SubtractRegression, the arrays `xxx` and `zzz` hold the per-sample x and z offsets subtracted from the profile. They are later wrapped into `profileUsedToSubtract`, which RaThreshold adds back via `profileRemoved`, so `xOffsets`/`zOffsets` say exactly that. In TrapezoidalIntegration, `submostArea` is the area of one step between samples i and i+1, covering both the zero-crossing split case and the plain trapezoid, and `showerArea` is the running total. I'll call them `stepArea` and `totalArea`. In SplineCubicInterpolation, `fKlc` is the raw tridiagonal solution before scaling by 6, and `fHSK` is the returned per-interval coefficient table. `solution` and `coeff` fit, and the block comment above the method refers to `fHSK[i,…]`, so I have to update it or it points at a name that no longer exists.

I'm deliberately limiting this to renames and collapsing trivial temporaries rather than restructuring. The spline code, for instance, allocates `x = new Matrix(count, 1)` and then overwrites it immediately. Tempting to tidy, but touching matrix flow mixes semantic risk into a pure readability pass. The same goes for the Italian-named helpers like RisoluzioneSistemaTridiagonale. Renaming public or internal members would ripple into callers, so local names only. The `stepArea` assignment still happens per iteration in both branches exactly as before, and the accumulation order into `totalArea` is unchanged, so the floating-point results stay identical.

Edge cases are unaffected by construction. The offset arrays are still sized from `_vectX.Length` and `_vectZ.Length`. In the `default` surface branch they stay zero-filled as before. Integration with `startIndex >= endIndex` still returns 0. The `absSumArea` handling is untouched. The only behavioural question is whether any rename accidentally shadows or collides, and these are all method locals.

The same cleanup is happening in sibling files of the standards and mathematics code. Examples: `zCuby` becomes `zPow4` in the kurtosis calculation, `ideia*` becomes `sumH`/`sumH2`/`h`, and `zzs`/`zzz` become `motifX`/`motifZ`. A few redundant `(double)` casts on values already double are dropped too. One cast there is not redundant. An instrument class divides `filterLength / (int)step`, and dropping that `(int)` changes the division when `step` has a fractional part. It needs its own look rather than being waved through as cosmetic. Probably other call sites of these helpers need nothing, since no signature changes, but a quick build will confirm it.

For tests, since this file is meant to be behaviour-neutral, the useful checks are golden-value ones. I'd want TrapezoidalIntegration on a profile that crosses zero, with `absSumArea` both true and false. SubtractRegression for Flat and Curved should give the same returned profile and the same `profileUsedToSubtract`. SplineCubicInterpolation coefficients on a small strictly increasing dataset should compare against previously computed values. RaThreshold and RaThresholdWithSlope should give unchanged outputs.